When the tax authority returns a CAE for a sales document, there is nowhere to store it on the sale. Each document should keep its CAE and expiry date, so that documents issued in bulk, such as those carried by deliveries, can be authorized afterwards and then printed.

The SQL class for Ventas has statements keyed by the document's branch, type, letter, emission point and number. Clave builds those parameters and Condicion gives the WHERE clause, as the existing annulment update (Anulado, Usuario) and Ventas_D show. Nothing writes the CAE columns. The business layer's GrabarCAE needs a keyed update it can call inside its transaction, alongside the vertical's ActualizarCAEProceso hook.

I follow the annulment pattern: take the Clave pair list, append @cae and @caeVencimiento, and run UPDATE Ventas SET CAE, CAEVencimiento with Condicion. That keeps the key handling in one place and avoids a general-purpose update of the whole row. The expiry is a plain Date here, because GrabarCAE always has one. RepartosComprobantes accepts a nullable date instead, so that difference is deliberate. A test should grab a CAE for a known document and check that only that row's CAE and expiry change. It should also check that a wrong key updates nothing.